The Raven-backed locking service is hard to read because several local names don't say what they hold. The constructor parameter is misspelled "hearbeat". The online-lock sweep stores its filtered locks in "persistantActions" and the owning users in "persistantIds". The heartbeat lookup uses "labelLockObj" for locks held by other machines and "l1" for the remaining heartbeat. I'd like these renamed so the code reads as what it does: cleaning up stale online locks and orphaned exclusive locks, and resolving which machine holds the heartbeat. Behaviour must stay exactly the same. This is a readability cleanup only.

The service does two things that carry misleading names. The cleanup routine streams every document under LockIdPrefix. It filters the Persistent locks whose LockName starts with "onlinelock." and memoizes them. Any of those older than maxLockDurationMinutes gets a deferred delete. It then takes the distinct LockedBy values of the online locks and group-joins the Exclusive locks against them. Exclusive locks with no match get removed. The memoized set is called "persistantActions", which is misspelled and isn't about actions at all. The LockedBy projection is called "persistantIds", when it really is the set of users who currently hold an online lock. I'll call them onlineLocks and onlineUsers. That matches the "onlinelock." prefix the filter checks and the comment about Persistent locks.

The heartbeat lookup works like this. If one of the heartbeat locks belongs to Environment.MachineName, every lock belonging to another machine is removed from the list and scheduled for deletion. The loop variable for that is "labelLockObj", which has nothing to do with labels, so I'll rename it otherMachineLock. After that, the first remaining entry is "l1". It is the heartbeat the method returns, checks for staleness, or discards, so heartBeat fits. I'll keep the existing heartBeats casing so the singular and plural forms line up.

The constructor parameter "hearbeat" is a typo. I could rename only the field assignment, but the parameter name is part of the public signature. Callers using named arguments would see the fix, and positional callers are unaffected. I'll still check whether the container registration or any caller passes it by name, because that call would stop compiling. It probably is positional, but it needs a look.

I'm deliberately not restructuring the logic. I won't replace the GroupJoin/Any pattern with a HashSet lookup, and I won't merge the memoized enumerations, even though both would read more cleanly. The job is naming. A behavioural tweak here could change enumeration order or how the stream is consumed inside the using blocks. The Memoize disposables, the ToList before removing from heartBeats, and the null and same-machine early returns all stay untouched.

The same pass goes through neighbouring code with similarly opaque names, each renamed consistently at every use. In the backup UI, the handler subscribed to RestoreReturnsAlreadyExists becomes HandleReturnAlreadyExists instead of HandleCancelRestore. In the backup queueing loop, the stale formsets and their manifests get descriptive names. In the network path view model, the generic "Handler" becomes PathsChangedHandler, including in its comment and its subscriptions. In the Variant JSON converter, obj2, str, variant2 and nullable become value, value, extraData and appTypeNum. Each of these is local or private, except the protected handler, whose subclasses I should check.

For tests, the cleanup routine still has to delete online locks older than the expiration and remove Exclusive locks whose LockedBy has no matching online lock. The heartbeat lookup has to return null when there is no heartbeat, null when the heartbeat is on this machine, null with a deferred delete when it is stale, and otherwise the other machine's lock. It also has to purge other machines' locks when one exists for this machine. The existing tests should pass unchanged, and that is the real check that nothing moved.